When the connection check in the GW-7433d test window fails (not connected, a timeout, a changed IP address, or an exception), the user gets an error and the form closes. The method then carries on and builds and sends a Modbus request anyway. It should stop right there.

Each failure branch of the connection check shows a MessageBox and calls this.Close(). One branch is the not-connected case. Another is the "Test Connect Timeout!" case, where MForm.MyTcpClient is set to null. There is also the "IP Address has changed!" case and the catch block, which shows err.Message. Close() does not leave the method, though. Execution falls through to the "Make Modbus ID" section and everything after it. By then MyTcpClient may already be null, so that code probably throws, or it talks to a dead socket behind a form that is closing. The cause is simply a missing early exit after each Close().

I'll put a return directly after every this.Close() in those branches. That is less invasive than wrapping the rest of the method in a success flag or an else block, and it keeps the current structure. The return in the catch block matters as much as the others. Whatever follows the "Make Modbus ID" comment needs a look to confirm none of it has to run after a failure. Other handlers in the project may close the form the same way and could have the same gap, so they are worth checking. A test should cut the connection or force a timeout and confirm that no Modbus request is built or sent and no NullReferenceException occurs.